The HR endpoint tests create employee accounts by hand in several places. Each time they build a User, create it with a password through UserManager, look up a seeded permission group by name and assign the user to it. This block is copied with small differences across the permission-mapping test, the deposit-tracking tests and the driver's own-deposits test, which makes those tests long and hard to read. The goal is for each test to set up "an employee in group X who can sign in" in one short step, with no change to what any test checks.

Today each test that needs a non-founder employee opens its own service scope. It news up a User with a user name, email, phone, Employee type and creation time, and asserts that UserManager.CreateAsync succeeds with the given password. It then asks IPermissionService for all permissions, picks the one whose Name matches a seeded group such as "Driver Permission" or "HR Permission", and calls AssignPermissionToUserAsync. The copies drift a little. One keeps the whole Permission object only to read its Id later. One sets FullName and one does not. One inlines the group lookup into the assign call. One stashes the user id in an outer variable declared before the scope. The email is always the user name plus "@example.com".

I'll pull this into one private helper on the test class. It takes the user name, phone, password, group name and an optional full name, and returns the new user's id together with the group id. Returning both covers every caller. The mapping test needs only the group id. The pending-driver and own-deposits tests need only the user id. The deposit test needs both, because it later links a "Driver" role to that group through PermissionRole. The HR clerk case needs neither and can discard the result. A tuple keeps the call sites short without bringing in a type. I considered a helper that also signs in and returns a client. It would not fit, because the deposit driver and the pending driver either sign in separately or never sign in. Creating the user and signing in stay separate steps.

The helper opens and disposes its own scope. In the deposit test the rest of the setup stays in its existing scope: the role, the PermissionRole and the expense category. That block now uses the returned group id instead of a local group variable. Creating the user in a different scope should not matter, because the Identity and permission services save their changes before they return, and the existing tests already rely on that when they sign in afterwards. Still, the context in the later scope must see the group's row by id. That holds, because seeded groups exist in the database before either scope runs. Likewise the pending-driver block keeps its scope for the deposit category and records, with only depositCategoryId declared outside it now.

Full name is optional and defaults to null, which matches the mapping test's user, which never set one. The other callers pass the Vietnamese names they used before, so names that appear in deposit lists stay the same. Phones and passwords are passed through unchanged, so the uniqueness of user names and phone numbers across tests in the shared ProgramHost fixture stays as it was.

The helper keeps the Assert.True on the CreateAsync result. A failure to create the user then still shows up as a test failure at the point of setup, not as a confusing sign-in failure later. I should check whether First on the group lookup would fail clearly if a group name were misspelled. It throws, which is the same behaviour as before.

No test assertions change. The point is that every existing test passes exactly as before. That means the forbidden POST and the unchanged category for the driver mapping, the deposit statuses and the pending amount, the empty list and zero summary for the clerk with no agency, and a driver reading his own deposit history. Running the HR test class is enough to confirm the refactor is behaviour-preserving.